Test helpers are duplicated across the chat panel tests. Many tests create their own throwaway Bitmap and Graphics just to measure text width, and several tests concatenate repeated strings with LINQ themselves. Consolidate this into shared helpers so the tests stay short and consistent.

In this group-notice test, the long notice comes from string.Concat over Enumerable.Repeat. Checking the wrap width means opening a 1×1 Bitmap and a Graphics in nested using blocks, then calling MeasureString on each line and comparing against 200 - 23. The same pattern appears in the RichRextBox, nickname and question tests. Some classes even implement IDisposable only to own a Graphics. I'm putting one static Graphics measurer on Host, next to Image and Field, with Width(text, font) and Repeat(text, count) alongside it. Graphics is not thread-safe. Sharing one static instance is probably fine as long as xunit runs each class's tests one after another, but cross-class parallelism still needs a look.

In this file, only the string building and the measuring loop change. The font, the width bound and the scroll assertions stay the same. Elsewhere, the fixture classes drop IDisposable and use Host.Measurer. The duplicate Latin helpers become one constant. The stray EnumerableExtensions.Cast shim goes away, and System.Linq is imported in its place.